Several world components have no tests at all: the path finder with its static and moving obstacles, the TESTFLOAT world shift, the TestWhistle looping sound, RigidController and RobotMuscle. Two of them are also broken. A static obstacle on the path finder blocks the wrong area: its depth along z is ignored and its height is used in its place, so a long wall hardly blocks anything. RigidController's Disable and Enable do not work, because the controller never looks up its capsule. These faults should be fixed, and each component's expected behaviour should be covered by a test so it cannot silently regress.

I am adding coverage to WorldJobTests, and I want each test to fix down a specific rule of its component. The path finder test is the one that exposes a real fault. When PathFinder registers a static obstacle, it builds block_pos from the obstacle's local x and z. It then passes the full Vector3 extents to GetBlock. GetBlock probably takes a Vector2, so the implicit conversion keeps x and y and drops z. An obstacle's ground footprint is therefore sized by its height, not its depth. A wall with extents (0.5, 0.5, 4) blocks only one unit along z, and the path walks straight through it.

The fix is to pass new Vector2(extents.x, extents.z). That matches how block_pos is already built from the local x and z. Changing GetBlock to accept a Vector3 would also work, but its other callers probably pass Vector2 footprints, so the conversion belongs at this one call site. The loops that walk the block stay as they are.

The path test builds a 10 x 10 floor of unit quads, two triangles each, and puts a PathFinder on it. A wall at (0, 0, -1) with z extent 4 runs from z -5 to 3, which leaves a gap above z 3. The path from (-3, 0, 0) to (3, 0, 0) must start and end near those points, within 0.6. It must pass through the gap with z above 3 and |x| below 1, and no point with z below 3 may lie inside |x| < 0.5. A PathObstacle placed at z 4.25 closes the gap, and then no path should be found. After the door moves to (4, 0, 10), a path must exist again. FindPath waits on the GoTo callback with RunUntil and asserts that the callback arrives within 5 seconds. A small Near comparer gives a distance tolerance for the endpoints.

RigidController's Awake sets rigid and the large drop velocity, but it never assigns coll. Disable and Enable toggle that collider's isTrigger, so they fail. Fetching the CapsuleCollider in Awake, next to the Rigidbody, is the natural place for it. The test adds the capsule before the controller and keeps the object inactive until height is set. It then checks the following. The velocity is -30000 straight away. The body counts as grounded with its centre at 1.05, which is within half its height plus 0.12 of the floor, and not grounded at 1.2. Move(forward) with mass 2 gives a velocity of (0, 0, 20). Disable and Enable flip the capsule's isTrigger.

For TESTFLOAT I use a Key helper that presses, steps and releases. H moves a root object to x -10 and N moves it back. Once a non-floater with no ground below it is added, H does nothing. That must still hold 1.5 s after the non-floater is destroyed, and H works again after a further 0.6 s, which covers the 2 s hold-off. For TestWhistle, after 30 s the AudioSource must still hold the same clip and be playing.

For RobotMuscle, I put the floor on layer 8, which is probably the legs' ground mask. I build two legs with feet 0.45 below a body at height 1, so each foot is 0.55 above the ground. That gives a spring force of 700 per leg on a linear scale from 1400 at zero to 0 at 1.1, and the damper adds nothing while the leg length holds. The velocity gain over a 0.02 step should be 2 * 700 / 10 * 0.02. The knee must turn away from identity. When the body is lifted to 3, the velocity must not change in a step.